The instrument menu code uses names that mislead. In the scroll-list builder, the buttons being cleared are called "recordings" buttons even though they are instrument buttons. The coroutine's parameter is named as if it were a count, but it is actually an exclusive end index. Nearby initializers carry the same kind of copy-paste or numbered names. Please rename these so the code reads correctly. Behaviour should stay exactly the same.

In CreateScrollInstruments, the method that fills a page, after computing the number of parts, finds every object tagged "instrument-button" and destroys it. The locals there are still called recordingsButtons and recordingsButton, probably left over from the recordings scroll view. DelayedGenerateButtons takes indexBegin and a third argument named instrumentCount. The loop runs i from indexBegin while i < instrumentCount, and the opening sound fires when i == instrumentCount - 1. So that argument is really the exclusive end of the range, not a count. Reading it as a count would suggest the loop always starts at zero, or that the last-button check is off by indexBegin. Renaming it to indexEnd makes both the bound and the "last key of the range" check obvious.

I'm keeping this a pure rename and not reworking the paging or the count arithmetic. The caller passes arguments by position, so only the parameter name changes and no call sites need updating. The same cleanup applies to the sibling files: creator1 and scroll1 in InstrumentInitializer, byteArrayInstruments (which actually holds text lines), image and image2 in VersionControlInstrumentMenu, and instruments and instrToAdd in RecordingsInitializer. For verification, a test only needs to confirm that paging still builds the same buttons, and that the sound plays once per non-empty range and not at all for an empty one.